When login can't reach a server, the login window stays stuck. If there is no trading server or no quote server to connect to, an alert appears, but the login window's busy indicator keeps spinning and the user cannot retry. If the connection to the quote server fails partway through a login, nothing tells the user at all. Every such failure during a login should stop the busy state and show a message. A quote connection that drops later, after login, should only be logged and not pop up an alert.

Today, when the trading server list or the quote server list comes back empty, the controller shows the "当前服务器繁忙" alert on the UI thread through DRAROVEXHelper.RunOnUIThread. It never touches loginWindow, so busyCtrl.IsBusy stays true and the controller still holds the window as if a login were running. In onConnectedCoreQuot, the failure branch only writes a CCLog line, so a failed quote connection during login leaves the user watching a spinner with no explanation.

My fix is to end the login in each of those failure paths. Inside the existing UI-thread callbacks, and in a new one added to the quote-failure branch, I check loginWindow. If it is set, I clear busyCtrl.IsBusy and set loginWindow to null before the alert. I use loginWindow being non-null as the marker for "a login is in progress". That lets the quote-failure branch tell the two cases apart: a failure during login gets the "连结行情服务器失败" alert, and a later reconnection failure, when loginWindow has probably already been cleared, keeps only the log line. Nulling the field also makes sure one failed login raises one alert, not a second one from a later callback. All of this has to run on the UI thread because busyCtrl belongs to the window. The login window's own check for an empty TSServiceInfoList also needs to stop its busy control before alerting; that is handled in that window.

Near the GetMyRrrrr request, the comment claims subscribers pile up on the shared HTTP manager. I need to confirm how startHttpRequest treats earlier OnSuccess and OnFailed subscribers and correct the comment so it explains why the handlers are attached after the request starts.

Tests should check three things. An empty server list ends with IsBusy false, loginWindow null and one alert. A quote connection failure during login does the same. The same failure after login only logs.